When an administration page fails, the ZENMERELAppError page comes up and offers "Send error report". The report should go out by mail through the SMTP host named in the appSettings key bugSMTPhost. Right now that setting does not seem to reach the application, so reports probably never arrive. Administrators need these reports to find out what broke. The mailing should work, and a test should prove it.

The application startup in Global loads the connection string and opens the SQL connection. It never copies bugSMTPhost from ConfigurationManager.AppSettings into Application state. ZENMERELAppError probably reads the host from Application("bugSMTPhost"), so today it finds nothing to send through. The smallest fix is to set Application("bugSMTPhost") from the appSetting at startup, right after LoadConnectionString, with a comment saying what uses it. I would rather not rewrite the error page to read configuration itself, because the page already expects the value in Application state. I still need to check that the page reads it that way.

For the test, I can reuse the tiny SMTP server in CleryInvestigationTests. ReceiveOneMail is Private Shared now, so it becomes Friend Shared and SiteTests can call it. System.Web.Mail uses port 25 by default, so the listener binds to loopback on that port. The test logs on as admin and opens Admin/Group.aspx with groupid=abc to cause an error. It then posts to Admin/ZENMERELAppError.aspx with TextBox1 holding a unique description and Button1 set to "Send error report". It checks that the reply says "The error report has been sent." and waits up to 20000 ms for the mail. The mail must contain both the description and "Input string was not in a correct format." The listener must stop in a Finally block so port 25 is freed even when the test fails.